The tag-editing form in MP3Fader has small code-hygiene problems that make it harder to read and maintain. The cancel button's field is misspelled as BtnAbbrechn, which is easy to mistype and grep past, while the label it shows is spelled "Abbrechen". The genre list calls ToString() on values that are already strings. The rename path creates a DataSet that is never used. Two cleanName calls end in a doubled semicolon. Tidy all of this up without changing how the form looks or behaves, so the code matches the naming used in the rest of the project.

Right now the form declares a Button field named BtnAbbrechn, creates it in InitializeComponent, sets its properties, and adds it to the form's Controls. It is the Cancel button: DialogResult is Cancel and the Text is "Abbrechen". The field name drops a letter from the German word, so it no longer matches its own caption. It also breaks the Btn-prefix-plus-word convention the other controls follow, like BtnOk. The Name property string repeats the same misspelling.

The fix is to rename the field to BtnAbbrechen everywhere: the declaration, the constructor call, the comment header in the designer section, each property assignment, the Name string, and the Controls.Add call. The Text stays "Abbrechen", and Location, Size, TabIndex, FlatStyle and colours all stay as they are, so the user sees nothing different. I am renaming rather than adding a new field, because a second field would leave the misspelled one behind. I still need to search the rest of the project for any other reference to BtnAbbrechn, such as a CancelButton assignment or event wiring in code outside these sections. A missed reference would fail to compile, so the compiler will catch it. The Name string change could in principle matter to anything that looks controls up by name, and that is worth a quick search too.

In the genre initialisation, audioGenres is a string array, so calling audioGenres[i].ToString() just returns the same string. I will pass the element directly to CbGenre.Items.Add. The combo box contents stay identical.

In the rename-from-filename path, the block runs only when currNode's parent is TvFolders.Nodes[0]. It builds a DataSet named ds that nothing reads, so I will drop it. Before deleting, I need to check that no later line in that block uses ds, perhaps passed to a fill call further down. If something does, the compiler will say so. The stray second semicolons after the two parForm.cleanName calls for interpretStr and titelStr are empty statements, and removing them changes nothing.

The other files in this round follow the same spirit, and the edits stay consistent with them. There, MiCopyDB becomes RbCopyDB for a RadioButton together with its CheckedChanged handler, dlt becomes fbd for FolderBrowserDialog locals, and hex literals turn into decimals. Nothing here depends on those files, so this file can be reviewed on its own.

For testing, there is little logic to pin down, and a build is the main check. Beyond that, I would confirm by hand, or with a small UI test if one exists, a few things. The Cancel button still closes the form with DialogResult.Cancel. The genre combo box lists the same entries in the same order. The rename of an interpret/title from a filename in the root folder node still produces the same cleaned strings.